When adding a web part to a page fails during AddWebPart or SaveChanges, the HTTP context set up for fixers that need it is never cleared. It leaks into later parts and operations. The context should always be cleared after the add-and-save, whether or not it succeeds.

Right now, when requiresHttpContext is true, the code calls SharePointUtils.EnsureHttpContextForWeb. It then calls spWManager.AddWebPart and SaveChanges, and only after that calls SharePointUtils.ClearHttpContext. If either call throws, the clear is skipped and the fake context stays in place for whatever runs next in that thread. That can probably affect later web parts on the same page or other pages. The fix is to wrap the add and the save in try/finally and move the conditional clear into the finally block. I keep the setup where it is, outside the try, so the clear still depends only on the same flag. I don't catch anything here: the exception still propagates, and the caller's handling of a failed part stays unchanged.

The same pattern exists in the sibling handlers, so each gets the same treatment. Comments that say the context stays set on failure need updating. One thing still needs a look: if the setup call itself throws, the clear does not run. That case stays as it is today. A test should make SaveChanges throw with requiresHttpContext true, then assert that the context is cleared and the exception still surfaces.